The headless service measures idle time from the last user activity. When it signs in by itself, and no user interacts, that time may already be old, so the idle timeout could end the fresh session right away. Each new sign-in should start the idle time over.

In the processing loop, SessionCollectionLogic calls CurrentSessionLogic.ProcessAsync. It then passes the seconds since _lastUserActivity to EvaluateIdleTimeoutAsync. Sign-ins do not touch _lastUserActivity. The headless service signs in on its own after send-config, after logout or after a corrected password, and in those cases the gap can be long. The idle check then treats the new session as idle from the start. I want to compare the state before and after ProcessAsync. If ConnectionStatus.IsLoggedIn() was false and is now true, I call UserActive() before the idle evaluation runs. Hooking into a login event inside the session logic would also work, but an edge check here keeps the idle bookkeeping in one place. An edge check also fires only on the transition, so a session that stays signed in keeps its real idle age.

A test should sign in, or sign out and let the service sign in again, after a stretch with no activity. It should check that the session is not timed out at once. The logout-then-sign-in-again flow in the session tests probably covers part of this already.